Weapons such as the shotgun are seeded into both the sell exclusion list and the gear list on a fresh config. Removing a weapon from the gear list therefore still leaves it unsellable, and the cruiser merge doesn't respect the gear list. The gear list alone should govern weapons. While updating the tests, the overlapping checks in the suite should be consolidated so each behaviour is pinned in one place.

On a fresh config the weapon defaults (ammo, kitchen knife, shotgun) currently land in ExcludedItems as well as in the gear Items list. A player who runs /gear remove shotgun still can't /sell it, because the exclusion entry remains. I'm going to leave ExcludedItems empty by default and let the gear list carry the weapons. That means the cruiser merge has to treat GearList entries like ExclusionList entries, so gear stays in the cruiser. New tests cover selling a weapon after it is dropped from the gear list, and a full merge leaving gear-listed scrap in place. S2 keeps asserting that DefaultExclusionsSeeded = true is written.

In this file, the first-run test also asserts DefaultExclusionsSeeded = true. That duplicates S2, so I'm dropping it here and leaving the first-run test focused on the chat lines. C13 exercises /s u l, an hour tick and /s u split. I'm folding the split-mode check into the scrap-spots test, which asserts the line ends with "— ship: $208 · total: $208" with no cruiser part, then restores /s u both so later steps aren't affected. The live hour-tick line with scrap and /s u o lose their coverage here. It still needs a look whether anything else pins them before I delete C13.